Several generated wrapper accessors copy a returned native pointer into a second local before null-checking and wrapping it. In some, the null check reads one local and the pool lookup reads the other, which is confusing to follow. I want each accessor to use a single pointer variable throughout, so the code is easier to read and review. Behaviour must not change.

In the BotaniaManager accessors, the pointer comes back either from a native invoke (intPtr4, after the exception check on intPtr2) or from il2cpp_field_static_get_value into intPtr. It is then copied into another local (intPtr5 or intPtr2) that is used for the zero check, the Il2CppObjectPool.Get call, or both. The copy is never modified, so it adds nothing. In the invoke case it is worse: the check reads intPtr4 while Get reads intPtr5, and a reader has to confirm that the two are the same value. The same pattern repeats in sibling wrappers such as NoticeMenu, GardenMoney, GardenWorld, Gargantuar, ScaryPotManager and ShootingMenu.

I am dropping the alias and using the original local everywhere, instead of keeping the alias and switching the checks to it, because the original is what the native call fills in. Null handling stays the same: zero maps to null, and anything else goes through the pool. Since the values are identical, existing tests of null and non-null returns should pass unchanged. It would still be worth checking both branches for one static getter and one invoke-based method.